The main window code no longer builds. Several of its calls into the print dialog, the table-size prompt, the print preview, the PDF export and the EPUB export still use argument names and enum members that those APIs no longer have. Until this is fixed, nothing around it can be run or tested. The main window should compile again and behave as intended. The web-oriented PDF preset should still take its picture resolution from the user's preference. Suggested export file names should keep their channel tags. An EPUB export with no store chosen should still be suggested as plain "EPUB".

The main window's print, table, preview and export paths call other components with names that have since moved on. These include the named arguments `monochromeForced` on `PrintDialog.Show`, `width` on `InputDialog.Show` and `layoutForExport` on the preview window. They also include the enum members `PdfPreset.Ebook`, `PdfPreset.HighQuality` and `EbookStore.None`. The compiler rejects every one of them. The fix is to point each call at the name its target uses now: `trueSizeNote`, `boxWidth`, `relayout`, `PdfPreset.Online`, `PdfPreset.ImageQuality` and `EbookStore.Any`. I also considered re-adding the old names as aliases on the dialogs and enums. I would rather not. The menus, the toolbar shortcut and the headless command line are being brought to the current names alongside this, so the old spellings would be left with nothing calling them.

Most of these are straight renames, but two need care. The print dialog argument has a different meaning in its name, not just a different spelling. I pass `false` as before, but I still need to check that `trueSizeNote: false` means what the print path wants. The other is the preset switch in `ExportPdfAsync`. Today the picture policy starts from `_prefs.ExportPicturesPpi` only for the e-book preset. That role now belongs to `Online`, so `Online` takes its place, and every other preset keeps `PicturePolicy.Keep`. The channel tags stay the same: `Online` suggests "WEB" and `ImageQuality` suggests "HQ", while Accessible, Archive and ArchiveAccessible keep their tags. The comment above the picture policy still speaks of "the e-book preset", so I probably want to reword it to match.

For EPUB, `EbookStore.Any` is now the "no particular store" value. It is the default passed to `EpubExportDialog.Show`, and it is the case that makes the suggested name plain "EPUB". Any other store still gets its upper-cased enum name followed by "-EPUB". The comment's phrase "with no store" still reads correctly. The preview window is still handed `LayoutForExport`; only the parameter name changes to `relayout`. The table prompt keeps its "3 × 3" default and its 300 width.

Any test should pin down three things. First, the project compiles. Second, exporting with `PdfPreset.Online` suggests a "WEB" file name and applies the ppi preference, while `ImageQuality` suggests "HQ" and keeps pictures unchanged. Third, an EPUB export with `EbookStore.Any` is suggested with the bare "EPUB" tag. A quick check that the print dialog and the preview still open with the expected defaults would also help.